The BankFeedsService partial class file in LiveServices carries a long tail of `using` directives. Many of them point at namespaces the file no longer uses: SOPT entities, audit, payroll data feeds, the MY.BankFeeds service-model messages and converters, validators, caching, publishers and event-emitter wrappers. There are also two `using static` imports. This noise makes the file hard to read and ties it to assemblies it does not need. That gets in the way of untangling the bank feeds project references. The file should import only what it actually uses and should still compile and behave exactly as it does today.

This file is one part of the partial `BankFeedsService` class, which derives from `VALNEVIK.Huxley.Services.Core.Service` and implements `ISAPIBankFeedsService`. Its header imports a wide spread of namespaces. Some touch the domain model: `API.Entities.SOPT`, `API.Entities.SysUsers`, `BusinessLayer.Audit`, `BusinessLayer.PayrollDataFeeds`. Others come from the MY.BankFeeds service model, including the ApproveBankFeedJournalLines, UnapproveBankFeedJournalLines and GetHistory message namespaces, plus aliases for `Converters` and `BankFeedsRefactor`. There are also data-access helpers such as `VersionIndependentDataAccessHelper` and its `CommandText`, LLBLGen pieces (`SD.LLBLGen.Pro.ORMSupportClasses`, `CodeGenerated`, `HelperClasses`, `QueryableExtensions`), caching, publishers, and several event-emitter sub-namespaces. Inside the namespace block sit two `using static` directives, for `ObjectExtensions` and `SapiExtensions`.

My guess is that these imports are left over from code that has since moved to other partials or been deleted. Nothing in the class body I'm keeping appears to need them. The other partials of `BankFeedsService` are getting the same trim, and the sub-rule files are being brought onto the Huxley namespaces. So this is part of a wider effort to make the bank feeds code depend only on what it really uses. That effort probably feeds into dropping project references later on.

I'm choosing to delete unused directives instead of replacing them with something narrower. An alias such as `BankFeedsRefactor` or `Converters` would only matter if the body referred to it. If nothing does, keeping the alias just keeps the dependency on the MY.BankFeeds service model alive. The same logic applies to the `using static` lines. Removing them changes nothing unless some member is called unqualified through `ObjectExtensions` or `SapiExtensions`. So I need to check the body for bare extension-style calls before I drop them. If something still depends on one of them, I keep that single directive and leave the rest of the cleanup as it is.

Here are the risks I'm watching for. Extension methods are the easy thing to break. Namespaces like `QueryableExtensions`, `Collections`, `Utilities.Verifiers` or `DotNetExtensions` may supply extension methods, and a call that resolves through an import fails to compile once the import is gone. Overload resolution can also change quietly if a different extension with the same name stays in scope. Type-name ambiguity goes the other way. Removing an import can clear up an ambiguity, but it can also leave a name pointing at a different type than before. I'm keeping `System.Transactions`, `System.Data.Common`, `System.Collections`, `System.Collections.Concurrent`, `Newtonsoft.Json`, and the Huxley core, configuration, validation, bank feeds and entity namespaces. These still look necessary and I won't touch them.

Other places need attention too. The sibling partial files are being cleaned in step with this one. Any type that only this file brought into scope for the whole class has to stay reachable wherever it is used. Project references from LiveServices to assemblies such as the MY.BankFeeds service model may become removable afterwards. Whether they actually can be removed still needs checking across the whole project, not just this file. The new `JournalRepository` stub in the data access layer throws `NotImplementedException` from every member. If anything in this service resolves `IJournalRepository` through the repository factory, it would now throw at runtime. That needs a look before anyone treats this as a cleanup with no behaviour change.

Beyond a clean build, a test should show that the service's public behaviour is unchanged. The existing BankFeedsService tests should still pass without edits, especially the paths that approve and unapprove journal lines and fetch history, since those namespaces were in the removed set. A compile-only check won't catch an extension method that now binds to a different overload, so the tests that run those calls are the ones that matter.